The StrawberryShake-generated client code places the operation result types and their interfaces in the ZensaZo.State namespace. That includes PpmAwardResult, IPpmAwardResult, IPpmAward_PpmAwardByNumber and the other result and data types. Consumers want these public result types in the root ZensaZo namespace. Internal store machinery, such as entities, result infos and the result factories, should stay in ZensaZo.State. Today callers have to reach into the State namespace just to use a query result, and that leaks an implementation detail. The generated factories must still compile and resolve the relocated types.

PpmAwardResultFactory lives in ZensaZo.State and implements IOperationResultDataFactory for ZensaZo.State.PpmAwardResult. It holds an entity store and an IEntityMapper that maps PpmAwardEntity to ZensaZo.State.PpmAward_PpmAwardByNumber_PpmAward. Its explicit ResultType returns typeof ZensaZo.State.IPpmAwardResult. Create takes the current snapshot when none is passed, checks that dataInfo is a PpmAwardResultInfo, and builds a new PpmAwardResult from MapIPpmAward_PpmAwardByNumber. That mapper returns a nullable ZensaZo.State.IPpmAward_PpmAwardByNumber. Every reference except PpmAwardResultInfo is fully qualified with global::, so the types must exist exactly at those paths.

The need is that the public result surface should sit in the root ZensaZo namespace, while the store-facing plumbing stays in State. Once the result classes and interfaces move, every fully qualified ZensaZo.State reference to them breaks. Because of the global:: qualification, the factory's own namespace does not rescue the lookup. I have to rewrite each reference to point at global::ZensaZo. That covers the generic argument of the interface, the mapper's target type in both the field and the constructor parameter, the ResultType typeof, the Create return type and the object it constructs, and the mapper method's return type.

I am deliberately keeping some names in State. PpmAwardEntity is a store entity, so the mapper keeps ZensaZo.State.PpmAwardEntity as its source type. PpmAwardResultInfo is referenced unqualified inside the State namespace and should stay there too. The factory class itself stays in ZensaZo.State. I could add a using directive or drop the global:: prefixes instead of rewriting paths. That would make the generated style inconsistent, and it could cause ambiguity wherever both namespaces hold similar names. Explicit global::ZensaZo paths keep the style the generator already uses.

The same move touches every operation, not just this one. PpmAwardSearchResultFactory, ErpUserByUserIdResultFactory and ErpUserSearchResultFactory get the identical treatment. The result classes and interfaces themselves have to be declared in the ZensaZo namespace. The entity mappers, the DI registration, and the client or operation classes that reference result types probably also need a look. The runtime checks and the argument-null guards stay unchanged, and the ArgumentException message "PpmAwardResultInfo expected." stays the same. The body of MapIPpmAward_PpmAwardByNumber, including its null entityId branch, keeps its logic and only the declared return type moves. One thing to watch: the non-generic ResultType must still name the interface, IPpmAwardResult, not the concrete class. Otherwise the operation store's result-type lookup would probably stop matching.

For tests, the project must build with no remaining references to ZensaZo.State result types. A test should confirm that the factory's ResultType equals typeof ZensaZo.IPpmAwardResult. It should also check that Create with a PpmAwardResultInfo returns a ZensaZo.PpmAwardResult, that its PpmAwardByNumber is null when the entity id is null, and that any other info type still throws ArgumentException. A resolution test through the service collection would catch a mapper registration whose target type was missed.